Log entries go missing when several threads of the program write to the log at the same moment, such as the fiscal loop, the VTECH feed and the window. All of them write to one monthly file, so a concurrent write fails and its line is lost. Every entry written from any thread should reach the file.

Logowanie.Zapisz builds the full path of the monthly file from m_strKatalog and then opens and appends inside a try block. Nothing serialises callers. When two threads of the same program hit the same file at once, the second open probably fails on a sharing conflict, the try swallows it, Zapisz returns false, and that line is gone. A retry loop is the other fix the shape of the code hints at, but it only narrows the window and adds delays. I would rather make writes wait their turn.

I'll add a single static lock object and wrap the try in a lock on it. Because it is static, it covers every Logowanie instance in the process, m_LogBiezacy included, which matters if different instances share a directory. It does nothing for a second process writing the same file. The test should hammer one Logowanie from several parallel workers with hundreds of distinct entries. It should assert that no Zapisz returns false and that the monthly LOGyyyyMM.TXT file has exactly that many lines. It should also clean up its temporary directory.